The horizontal-axis handling in the WPF echogram view model still refers to the axis modes by the opaque names LocalID and LocalID2. The enumViewAxis members are now called axisPingNumber and axisDistanceTravelled, so the view model should use those names. It should also describe the ping sub-mode as ping-number mode in its comments rather than local-ID mode. The radio-button behaviour must stay exactly the same: Ping, Ping2 and View Size selections store and restore the same axis choices, and ping span stays editable only in ping-number mode.

The view model maps horizontal-axis radio buttons onto enumViewAxis values in both directions. When the horizontalAxis parameter reports an Actual change, the switch sets AxisPing and clears AxisViewSize for the ping-number case, and it sets AxisPing2 for the distance-travelled case. Going the other way, the AxisPing, AxisPing2 and AxisViewSize setters call horizontalAxis.SetValue with the matching cast value. At present every one of these spots uses LocalID or LocalID2, and the comments talk about "local-ID mode". That reads wrongly next to the enum, whose meaningful names are axisPingNumber and axisDistanceTravelled.

I am doing a straight rename, not adding new mapping logic. The integer values cast into and out of the parameter must stay the same, so settings that were saved earlier still decode to the same button. That holds only if axisPingNumber and axisDistanceTravelled carry the numeric values LocalID and LocalID2 had. I still need to check this in the enum definition, because the sites here only cast. The places to touch are the switch in the change handler, the else branch of the AxisPing setter, the AxisPing2 setter, and the else branch of the AxisViewSize setter. I also update the two comments that explain that ping mode and view-size mode share the AxisPing button and that PingSpanEnabled depends on being in ping-number mode. I should search the rest of the project for any remaining LocalID references so nothing is left using the old names.

A test should check two things. Setting the horizontalAxis parameter to each of axisPingNumber, axisDistanceTravelled and ViewSize must select the expected radio flags. Toggling AxisPing with AxisViewSize false must store axisPingNumber, and PingSpanEnabled must be true only in that state.